Two internal types have opaque names: the list-like container returned by GetKeys, GetIdentities and many TLS extension and handshake members, and the agent communicator interface that Exchange is constrained to. The names say nothing about what the types do, so signatures across the agent and TLS code are hard to read. Give both types descriptive names everywhere they are used, with no change in behavior.

Today GetKeys and GetIdentities return jxaao<T>, built by RequestIdentities, and Exchange<TCommunicator> requires TCommunicator : hlqwm. Neither name tells a reader anything. From its use elsewhere, jxaao holds either a single item or a list. The TLS code reads wfbgf when ozjnt is set, indexes it, counts with blagq, and converts to it from tzply. OneOrMany describes that well. hlqwm is the interface that the pipe communicator byrex and PageantCommunicator implement for sending an agent request, so I'll call it AgentMessage. I'm renaming the types themselves rather than adding aliases or wrappers. Aliases would leave two names for one thing, and wrappers would add conversions the callers don't need.

The rename has to reach every reference. That covers the interface declaration and both implementing structs, including the explicit implementation AgentMessage.cmpkk in PageantCommunicator. It also covers the signatures and fields in the TLS code: KeyShareClientHelloExtension, the ALPN extension, CertificateRequestInfo, dwcfb, dwtin.zmbkm, the casts from tzply, and fully qualified uses such as pririvia.OneOrMany. The container type's own declaration still needs a look. Member names like wfbgf stay as they are. No behavior changes. A build that compiles cleanly, together with the existing agent and TLS tests passing unchanged, shows that nothing was missed.